The FXAppCom test classes each build their own dictionaries from JSON, and the user tests do it differently from the trade tests: they copy ints and strings into a fresh dictionary. The user tests should build dictionaries the way PbHost does from a script object, the same way every other test does.

Right now the shared test helper in FXAppComTests has Rows, which wraps each imported Jayrock JsonObject in a PBDictionary inline. FXAppComTradeTests has a private Dict(fx, json) that does the same wrapping, and it never uses the fx argument. FXAppComUserTests has a private Dict that does something different. It calls fx.createpbdictionary() and copies each entry with setint or setstring, so any value that is neither an int nor a string gets cast to string and would probably fail. The user tests' Arr helper already wraps objects directly. So these tests take two paths that do not match, and one of them is not how PbHost builds a dictionary from a script object.

I plan to put one internal static Dict(string json) in FXAppComTests that returns a PBDictionary wrapping the imported JsonObject, and have Rows call it. Both private copies go away, and every call site moves to FXAppComTests.Dict, including Arr in the user tests. I am not making the fx parameter shared, because the wrap never needs it. The user-test assertions on the serialized JSON, such as the one that expects "{\"token\":\"t\",\"interval\":30}", have to keep passing with the wrapped dictionary. Those assertions are what confirm the key order and the int values survive.